PKeys work only in terminal windows that were already open when the keys loaded. A terminal window opened later in the session never gets the key bindings, so pressing a programmed function key there does nothing. Users expect their PKeys to work in every terminal window, however late it was opened, without reloading the keys.

Today BuildRoutedCommands creates a RoutedCommand for each loaded key that has a gesture. It clears boundCommands and then loops over UIHelper.Instance.SmartTerminalWindows. For each window that is a UIElement, it adds a CommandBinding per command and records the element/binding pair in boundCommands. That is the only place commands get bound, so the bindings cover only the windows open at that moment. OnSmartPointWindowCreated already runs for each new window, but it only adds the PKeys editor options to the Tools menu. It never binds the commands.

I'll move the per-window body into BindRoutedCommands(ISmartTerminalWindow). The bulk loop calls it, and OnSmartPointWindowCreated calls it right after the menu step. Sharing one helper keeps both paths identical, including the skip for windows that aren't UIElements and the recording in boundCommands. Anything that later clears or unbinds from that list should then also cover late windows, though I should check how boundCommands is consumed. One open question needs a look: whether a newly created window is already in SmartTerminalWindows by the time BuildRoutedCommands runs. If it is and both paths run, it could get bound twice. PKeysCommands must also be populated before windows appear, which probably holds after load. A test should open a window after the keys load and check that it has one binding per command.